Two state checks on the network connection status still compare the raw enum value against 0 instead of naming the Offline state: IsPlaybackOrNone and IsEmptyState. A sibling property, IsPlaybackOrBufferingOrNone, already uses Offline by name, and carries a comment pointing out the mismatch. The checks should say what they mean, so readers do not have to know that Offline is 0. They should also stay correct if the enum values change.

Right now IsPlaybackOrNone returns true when (int)_State == 0 or the state is Playing. IsEmptyState returns true for Playing, for (int)_State == 0, or for Buffering in file mode. The ENetworkConnectionStatus enum probably defines Offline as 0. The "None" in the property name and the existing comment on IsPlaybackOrBufferingOrNone both suggest so. If that holds, comparing against ENetworkConnectionStatus.Offline is behaviour-preserving, and it says the intent directly. Negative values are already treated as errors through IsError's (int)_State < 0 test, so only the zero case needs naming. I am leaving IsError's numeric comparison alone, because a sign test on the whole error range is deliberate and reads fine.

Once both checks use Offline by name, the doc comment on IsPlaybackOrBufferingOrNone describes a difference that no longer exists, so I delete it. I still need to confirm in the enum definition that Offline really is 0. If it is not, this is a behaviour change, not a cleanup. A test should pin down, for each enum member, that IsPlaybackOrNone and IsEmptyState (in and out of file mode) return the same results as before.